In this view model, the smart device class and the connection type are cast to their enum types at each use site, because the values they come from are not strongly typed. These call sites should use the typed values directly, so the casts go away and the compiler catches type mismatches.

Today the view model switches on `(SmartDeviceClass)item.Class` to pick which device view model to construct, such as `SmartDeviceThermostatViewModel`. It also compares `(ConnectionType)_appConfigurationService.GetConnectionType()` against `ConnectionType.OsmServer` before running smart-home actions. The casts suggest that `Class` on the device item and the return value of `GetConnectionType()` are integers or some other untyped value. I am changing those members elsewhere to return the enums themselves, which probably includes the configuration service interface, its implementations, and the observable model. That makes these casts redundant, so I drop them and switch and compare on the typed values.

I could leave the casts in place, since a cast from an enum to itself is legal. But that would keep misleading code and hide any future type drift. The switch behaviour, the OSM server check and the error dialog all stay the same. Other callers of `GetConnectionType()` and of `Class`, plus any mocks in tests, still need a look so they compile against the new signatures. A test should pin down that an OsmServer connection still shows `SmartActionOsmServerConnectionNotSupported` and returns true. It should also check that each device class still maps to its view model.